The portal's search applies some conditions only on the client: hidden entities, creation and update dates, and "created by me" / "last updated by me". That filtering sits as a static helper inside the frontend controller, so it can only be reached through that class and is awkward to test or reuse. The search model should own the conditions it describes, so the filtering can be checked in isolation and behaves the same wherever it is used.

Right now the controller's search runs the server query on a background thread, then passes the results through FilterSearchResults, a static method taking the entities, the SearchItem, the account id and DateTime.Now. The body never uses that `now` argument; every date condition compares against values already stored on the SearchItem (OlderThan, NewerThan, UpdatedWithinDays, NotUpdatedWithinDays). Its summary also leaves out the hidden-entity check it actually performs. Since every condition reads only SearchItem properties besides the entity and the account id, the logic belongs on SearchItem itself. I'll move it there as an internal instance method that takes the entities and account id, drop the dead `now` parameter, fix the summary, and have the controller call it on `search` with the same null-account handling. SearchItem then needs System.Linq, System.Collections.Generic and the ORMapper namespace for EntityHeaderData; whether the controller's own usings become unused still needs a look.

The predicate stays exactly as it is. A test should pin its edges. An empty search (SearchItem.Empty) drops hidden entities, and turning ExcludeHidden off brings them back. OlderThan is a strict comparison on the creation date. UpdatedWithinDays is inclusive on the modified date. The "by me" checks compare case-insensitively, so "ME" matches "me". Running a small fixed set through one assertion per condition covers this, and the order of the results should stay the order of the input.